The updater has several reliability problems. Version checks compare version strings alphabetically, so a version like "1.10" is treated as older than "1.9", which causes wrong "update available" decisions. A hotfix is marked as installed even when its download fails. When another workstation is already downloading the server update, the updater either carries on or raises an exception instead of reporting the situation cleanly. After a server update finishes, restarting the check workers can crash if a worker is still running. Version ordering should be correct, status should be accurate, and the updater should not throw in these cases.

Right now both the hotfix check loop over _htfToDwnl and backgroundWorkerCheckServer_RunWorkerCompleted decide "older" with string.Compare(..., InvariantCultureIgnoreCase) == -1. That is lexical ordering, so "1.10" sorts before "1.9". Also, checking for exactly -1 depends on how the comparer reports its result; the proper test is < 0. I plan to add a small CompareVersions helper. It tries Version.TryParse on both strings and uses Version.CompareTo when both parse. If either fails, it falls back to the current case-insensitive string compare. Version strings that are not dotted numbers then still behave as they do today instead of throwing. Both call sites will use it with < 0.

In the hotfix download path, hd.Installed is set to true right after DownloadFile returns, and then hd.Error is checked on the next line. So a failed download is still flagged as installed. I'll set Installed to string.IsNullOrEmpty(hd.Error) so the flag follows the real outcome. The error handling that comes after it stays where it is.

In the server download routine there are two places that detect a download already running on another workstation. The first is the zero-length file branch: it sets _exceptionServer but then goes on through the rest of the method. I'll add a return there. The second is the check for localFileTxtTemp, which currently throws a generic Exception inside the try, after the server directory has possibly been created. I'll move that check ahead of the try, set _exceptionServer to the same Downloadincorsodaaltrapostazione resource, and return. That matches the zero-length branch and keeps the "busy elsewhere" case out of the general error handling. Doing the check before the try also means we never create directories or copy localFileTxt over the temp file while another machine owns it. I still need to look at how the caller reads _exceptionServer, to confirm an early return reports correctly.

At the end of a successful server update, RunWorkerAsync is called on backgroundWorkerCheckServer and backgroundWorkerCheck with no guard. BackgroundWorker throws InvalidOperationException if it is already busy. Guarding each call with IsBusy avoids that. The catch is that a check already in progress won't be rerun with the new _lastVerServer, which is probably fine. Tests should cover CompareVersions ordering "1.10" after "1.9", equal versions, and the fallback for non-numeric strings. They should also check that Installed stays false when Error is set, and that an existing temp file leads to _exceptionServer being set with no exception thrown.